Some saved tree selections and helper results are wrong. A selection stored as "Computer|Pictures|urlaub", a folder inside one of the user's own folders under Computer, is not restored when the main form opens. The file-name helpers also misbehave when the folder contains a dot but the file name has none, as with "/home/anna.b/liesmich". The name should come back whole with an empty extension. Deleting a file that cannot be deleted should leave it in the list and report why. All of this needs tests.

SetCurrentNode splits the saved path on "|" and looks up folders[1] by Name among the children of the Computer node. That works for drives. The user's own folders, such as Pictures, carry their full path as Name and only the folder name as Text, so "Pictures" never matches and nothing is selected. My fix is to fall back to a Text match and then replace folders[1] with that node's Name, so the deeper levels build on the real path. The path-building code already treats folders[1] as a path. The test creates "urlaub" under MyPictures, stores the selection using Path.GetFileName of that folder, opens a new MainForm and expects the selected node's Name to be the full path.

In Tools, FileNameFirst and FileExtension use LastIndexOf('.') with no check on where that dot is. For "/home/anna.b/liesmich" the dot lies in the folder part. FileNameFirst then gets a negative length for Substring, and FileExtension returns the rest of the path from the folder's dot on. When the last dot comes before the last separator, the first part should be the whole name and the extension should be "". I want asserts for both cases, plus one for ".jpg" so the normal case stays covered.

Tests for delete and rotate failures need a file that cannot be changed, even by root, because the tests probably run as root. A helper that runs "chattr +i" before the action and "-i" in finally does this, and it asserts that the lock actually took. The delete test checks that A.txt stays in the list. It also checks that the status message starts with "Access to the path", which is probably the framework's exception text. The rotate test lives in another test file; it expects the thumbnail to be turned back and a count message.